Nothing pins down what the award page's refit button does when the player lacks emeralds. It should buy the cheapest emerald pack that covers the shortfall, spend only what the refit needs, and raise the moto to full level. A failed purchase should change nothing.

The offer tests already drive the award page through Run commands and check whether UIRoot/PageAward is shown. The refit path is the one that ties purchasing to game state, and nothing guards it. I am not changing product code here. I need to check that the refit button already behaves this way, and only then write a test that fixes it in place. The test uses the same set/open/click steps as its neighbours, with Config.successBuyMotoIndex at 3, which is probably the moto at GameConfig.Motos[2].

The test has two phases. In the first, the payment stub's result is left untouched, so the purchase does not complete. The test asserts that the moto stays at level 1 and the page closes. In the second, YijiePayInternal.result is set to "0" so the purchase succeeds, and the test repeats the steps. It then asserts level 5, and that the saved Emerald count is 10, meaning 30 of Product4's 40 were spent. That balance checks that the cheapest sufficient pack is chosen and that only the refit cost is deducted. A short comment should explain where the 10 comes from.